The Player script is hard to read and debug. On startup it logs a meaningless string next to the game manager reference. The unit-movement code names its running board index `debugnum`, which hides that it is the next square a unit steps onto. Replace these with descriptive names and log messages so the console output and the move path logic make sense, without changing behaviour.

Right now the constructor-time setup logs "DQWSQWS" followed by the GameManager reference. In the move routine, `debugnum` starts at `currentPosOfUnit[uid] + 1` and advances once per step while filling the `tr` array of route positions. When `enteringHome` is set, an index of 51 or 52 is forced to 52 and the unit's `bEnteringHome` flag is raised. Otherwise an index of 52 or more has 52 subtracted so it wraps around the board. That index is the next square on the route, so I'm renaming it `nextSquare`. I'm changing the startup log to "game manager: " and the per-step home log to say nextSquare as well. A readable console is the whole point of this.

This is a pure rename, so I'm leaving the comparisons, the wrap arithmetic, and the enteringHome branch exactly as they are. I'm also not restructuring the loop, even though the two branches share the assignment and increment. Merging them would mix a behaviour change into cleanup. The matching cleanup in GameManager and HelpManager goes alongside this. A test only needs to confirm that the `tr` array produced for a given start position, step count and enteringHome value is the same as before.